In the Add Friends dialog, two things misbehave. When the invitable friends list can't be fetched (connection failed), typing in the search box throws an exception instead of just showing no rows. The Select All toggle also selects every filtered friend and ignores the Facebook request limit. Select All should stop at the limit, and searching with no loaded friends should quietly list nothing.

Today _filteredFriendList, _filteredFriendIdList and _selectedFriendIds start out null and are only assigned later, probably on the first ContactsSuccess. If the contacts request fails and the user types in the search field, code that iterates or counts those collections dereferences null and throws. The doc comment on GetElementsCount even admits the filtered list is null until the first success. I could add null guards at each use site, but starting all three collections as empty instances is simpler and covers every path at once, including SelectAll and RefreshSelectAll. With that, the comment should say "empty" instead of "null". _friendList stays as it is, so the search path itself probably still needs a look to see whether it reads that field directly.

SelectAll(true) currently adds every filtered row's Fbuid with no check of FBRequestLimit. That is how the selection can go past what the individual toggles allow. I'll break out of the loop once _selectedFriendIds.Count reaches FBRequestLimit, which fills filtered rows in list order. Ids that are already selected count toward the limit, and re-adding one of them doesn't grow the set. The deselect branch still clears everything. Tests should cover two cases. With a limit of 3 and four friends, toggling Select All off and on leaves rows 0–2 selected and row 3 unselected. After a connection failure, typing a search logs no exception and shows no list rows.